The stock report PDF written to the Stoc folder under the application root is named from the year, month and minute only. A report made in the same minute of another day or hour that month silently replaces an earlier one. Reports should survive unless made within the same minute.

Right now the stock-report code builds pdfTempFile from DateTime.Now.Year, Month and Minute and writes it with FileMode.Create. The existing comment already admits the consequence: any two reports sharing a minute value anywhere in the month get the same name, so a report from 10:15 on the 3rd is overwritten by one from 14:15 on the 20th. The fix is to put Day and Hour into the name between Month and Minute, and to update the comment so it says that only reports made in the same minute collide.

I am keeping the existing naming style, with underscore-separated and unpadded components. I considered adding seconds or a unique suffix, but that would change behaviour more than is needed. Same-minute regeneration replacing the file is acceptable and stays documented. A test should check that timestamps differing only in day, or only in hour, produce different paths, while two timestamps within the same minute produce the same path.